When a stock file folder list fails to load, the error message box shows the last line that parsed fine instead of the line that caused the failure. That makes bad input hard to find. The message should show the offending line.

The loader reads every line of the file with File.ReadAllLines and builds an FSStockFileFolderRecord from each one. If the upper-cased filename is not already a key in records, it adds the record under the upper-cased filename. Only after that does it copy the text into line, and line is what the catch block reports. So when the constructor or the key lookup throws, line still holds the previous good line. For a failure on the first line it holds whatever it was set to before the loop, probably an empty value, though I need to check that. The existing comment calls this the intended behaviour, but it defeats the point of the message.

The fix is to assign line at the top of the loop body, before parsing, and to drop the misleading comment. The duplicate-skip logic and the catch behaviour, which keeps the records read so far, stay unchanged. A test should feed a file whose second or a later line is malformed and assert that the reported line is that malformed text. A second case should cover a malformed first line.